The test host's PaneWindows keeps its own private set of visible pane IDs. Its visibility bookkeeping can therefore drift from the behaviour of the real application GUI. It should report and store pane visibility exactly the way the application's ApplicationGui does, so plugin code exercised here matches production.

PaneWindows implements IApplicationGui for this program. Today it tracks pane visibility with a private HashSet<string>, _visible. GetDockPanePluginVisibility answers with Contains, and SetDockPanePluginVisibility adds or removes the id. That duplicates logic that an ApplicationGui class already owns. Any rule that class applies to IDs or visibility flags is not reproduced here, so a plugin can see different answers in this host than in the real app.

I'll replace the set with a private ApplicationGui instance, _flags, and forward both the getter and the flag update to it. The window handling stays as it is: the _forms lookup, the FindPlugin call and the form creation. AnyShown still reads the forms' Visible property, not the flags. I still need to check that ApplicationGui can be constructed standalone with no arguments, and that its setter doesn't try to show real dock panes or depend on MainWindow. A test should set a pane visible and then hidden and confirm the getter tracks each step the same way ApplicationGui does.